Across the game's UI and gameplay scripts, calls into shared singletons are written in a long-winded style: voice-over, analytics and camera-manager lookups spell out the generic singleton base class at every call site, and a few spots carry redundant casts, explicit delegate wrappers or needless `base.` qualifiers. The code is harder to read and scan than it needs to be, and it is inconsistent from file to file. I want these call sites written in the plain, idiomatic form, starting with the movie menu, with no change at all in what the game does, logs or plays.

In the movie menu, every analytics call goes through `SingletonCrossSceneAutoCreate<FlurryAnalytics>.Instance.LogEvent(...)`, and opening the menu triggers `MonoSingleton<VOHandler>.inst.MoreBatman()`. The event names, including "LBM_MenuSection_Movie", "LBM_MenuSection_CharacterBio", "LBM_MenuSection_Videos", "LBM_Ticket_Press_Okay", "LBM_Ticket_Press_Cancel" and "LBM_MenuSection_MiniFig", are what matter. The generic prefix is noise, because the static `Instance` and `inst` members belong to the base class, and C# lets you reach them through the derived type name.

The reason this reads so heavily is that the base type is named at every call rather than the concrete class. `FlurryAnalytics.Instance` and `VOHandler.inst` resolve to the same static member, assuming `FlurryAnalytics` inherits from `SingletonCrossSceneAutoCreate<FlurryAnalytics>` and `VOHandler` from `MonoSingleton<VOHandler>`. That is probably the case given the curiously-recurring pattern, but I confirm it when the build compiles. So the auto-create and lookup behaviour of the singletons stays exactly as it is. Only the spelling at the call site changes.

I could instead add per-class static shortcut properties or wrapper helpers. That would introduce new members for no gain, since inherited static access already gives the short form. So I just drop the generic qualifier and keep the event strings byte-for-byte identical.

The same tidy-up applies elsewhere in the same pass. In the pause menu, the analytics call still needs `TORVONO.FlurryAnalytics` qualified there. In the movie menu the bare `FlurryAnalytics` name must resolve, probably through an existing `using TORVONO`, and I need to check that. The runner, DJ mode, title screen and follow camera have `VOHandler` and `CameraManager` calls that get the same treatment. Other small redundancies go too:
- the cast on `GameObject.Instantiate(goalsPrefab)`, since the generic overload already returns the prefab's type;
- `new FullScreenFadeOut.FadeOutCallback(...)` wrappers, where method-group conversion does the same thing;
- a `base.` on `GetComponentInChildren`, where no override shadows it;
- a second `(float)` cast on `maxMisses` in the DJ accuracy calculation.

With `totalMisses` already cast, float division still happens, so the Lerp factor is unchanged. Other files likely carry the same pattern and need the same sweep.

A test should pin down that nothing observable shifts. Each movie-menu action should still log its exact event name once, in the same order as before relative to `ShowVideoSubscreen` and `webViewUrlOpen`. Opening the menu should still play the VO line and "UI_PanelIn". The fades should still call the same completion methods. The DJ angle should still come out at 378 for two misses with `maxMisses` of 5, as the existing comment states. A clean compile is the main guard that each inherited static resolves.